The death trigger of the player mortar toxic jar bullet is hard to follow. It builds a chain of throwaway locals only to pass them straight into the slime-trail spawn call. The bullet-ring loop uses generic names like num, num2 and num3, so a reader cannot tell which value is the step, which is the running angle and which is the bullet count. Sibling death triggers are getting the same clean-up, and this one should read the same way. What the trigger does in game must not change: same spawn, same ring, same count, same angles, same damage.

Today runDeathTrigger copies everything for spawnEnemyUnsafe into locals first: the ConstantsEvent instance, the enemy type, the bullet position, the particle type, two false flags and a freshly built ParticleParams. None of these is used again, so I can pass the values straight into the call on ConstantsEvent.instance. Argument order matters here, especially the two booleans (do-particle-event, then pre-emptive), both false. ParticleParams still draws its random int between 1 and 3 when it is built, and the single RNG call stays where it is in the sequence.

For the ring I am renaming rather than restructuring. num becomes angleStep, num2 becomes angle, and num3 becomes bulletCount. That matches the names I am using in the meteor mortar, meteor mortar bounce and explosion-on-death triggers, so the family reads alike. It is tempting to also drop the dead initial assignments (angleStep = 360, then angle = 0 twice). It is also tempting to change 360 / bulletCount to float division. I am not doing either here. The first is harmless noise. The second changes the spacing of the ring at some desecration levels, so it is a gameplay change that should be considered on its own, not slipped into a rename. The existing comments about desecration growth, the integer step and the fixed damage mod of 1 stay attached to the renamed lines.

I don't expect anything outside this method to need changes, since only locals are renamed; I'll still check that it builds. A test, or a manual check, should pin down the behaviour. One slime trail spawns at the bullet's position with the orange ground-target particle. There are 3 plus desecration enemyGreenPulseSlow bullets. Their angles are multiples of the integer step starting at one step, each fired at the jar's target with a damage mod of 1.